A polar array with a partial fill angle spaces its copies wrongly. Filling 180° with 3 items gives 0°/60°/120° when it should give 0°/90°/180°, so the last item sits on the end of the arc as -ARRAY does. Full-circle fills should keep their current spacing, and the note returned to the caller should describe the corrected rule.

Right now the polar branch always computes the step as fillAngle / count, converted to radians, and places copies for i from 1 to count - 1. That is correct for a full circle, where the last item would otherwise land on top of the original. For a partial arc, though, the final copy falls short of fillAngle, which does not match -ARRAY. The fix is to divide by count - 1 unless |fillAngle| >= 360, where I keep dividing by count. I use Math.Abs so negative (clockwise) full circles are handled too.

The polarNote string encodes the old rule and example, so it has to be updated along with the code. Edge cases: count = 1 gives a zero divisor for partial arcs, but the loop runs no iterations, so the step is never used. I still need to check whether count = 1 is validated upstream. Tests should check that 180°/3 gives 0/90/180, that 360°/4 gives 90/180/270, and that -360° behaves like a full circle.